Two behaviours of the sale screen have no tests. The first: with shopping memory saving turned on, held baskets should survive a power cut. Each basket keeps its lines in its own file, and when the screen opens again each basket comes back in its own tab. When a basket is finished, only its file is removed. The second: F12 during a sale should print the basket as it stands without keeping a document, and after a sale F12 should print that receipt again. Both matter at the till, and both need tests so that a regression is caught.

The behaviour I want to pin down lives in the sale screen and its services, and the test class already has what I need. Open builds the form. Press types text and sends a key. Screen reads a private field such as basketList. Dao queries the database. I will write two new facts that use only these helpers and change nothing in production code. If either fact fails, that points to a real gap in the screen, and I will look at it there.

For recovery, I call Open().Dispose() once first, so that any one-time setup has run before the memory files matter. Then I turn on AppServices.ParametreService.ShoppingMemorySave. In the first form I add 100, then 3*110, then hold the basket with F10 and add 120 to the new basket. I dispose that form without finishing anything, which is the nearest I can get to a power cut. A second Open should find two baskets. The first holds 100 with quantity 1 and 110 with quantity 3, and I sort these because their order in the file is not something I want to depend on. The second holds only 120. The last tab is the one shown, so F1 should finish the 120 basket. The movement recorded for RecentDocumentId should then be 120, and only 1-SaleViewForm.txt should be left in LocalSettings.DataPath. That checks that finishing a basket deletes its own file and leaves the others alone.

The setting and the files are shared with the other tests, so the finally block turns ShoppingMemorySave off again and deletes every *-SaleViewForm.txt. Otherwise a leftover basket would turn up in an unrelated test the next time a form opens.

For printing, I set SalesPrinterName to "FIS". The printed output probably ends up as files under LocalSettings.DocumentPath in a Printer folder, so I collect the files written since a start time. I take that start time one second early, because file timestamps may be coarse. After adding 120, I count TBL_EVRAK rows and press F12. A file containing "Urun - 2" should appear, and the document count should not change, since printing during a sale must not keep a document. I then finish the sale with F1 and take a new start time. A second F12 should reprint that receipt: the text should contain the product, "Nakit", and "TOPLAM : " followed by the stored Toplam_Tutar formatted as N2. Reading the total back from the document avoids hard-coding a price.

Both tests depend on shared folders and the second also on wall-clock time, which is why it filters by write time rather than by file count, and why the first one cleans up in finally.